In career mode, once the first order is served and a second order (recipe ID 2) takes its place, serving a dish for that second order does not seem to be judged against the second recipe. Its stars, profit, fame change and per-component scores come out wrong, which probably means stale data from an earlier order is being used. Every order should be scored by its own recipe's data, so that payouts and fame in a career day match what was actually ordered. Fame totals over a day should then be the real sum of the dishes served.

The career tests today only check the first order, plus a long run of steak serves in the fame-level test. That test asserts each steak gives a fameDelta of 20 and that fame ends at exactly 0 after the level-up. A 0 there only holds if every later dish is scored the same way as the first. My working theory is that the scoring path reads recipe data captured for the first order, or looks it up in a way that does not follow RecipesManager.Me.currentRecipes as orders rotate. So a second order is scored by the wrong recipe's targets. I still need to trace where the served dish's RecipeScoreData gets its recipe before I commit to a cause.

The fix I want is to resolve the scoring data from the order actually being fulfilled, keyed by its ID. Patching values per recipe or re-reading the first entry would not do that. This changes what the fame test can assume. Once later orders are scored by their own data, fame after the level-up is no longer 0. It is the sum of fameDelta over PlayerStats.Me.recipesHistory minus the 100 used by the level change. That assertion states the real invariant instead of a coincidence. The same test may also need more cooked steaks for its loop, so I will raise the count from 6 to 8. The test should still pin that FameLevelChanged fires exactly once, to level 1, and that skill points rise by 3.

I will add a test that serves crate 906 to finish the first order and asserts the next order is ID 2. It then serves crate 908 and pins the result against recipe 2's data: ID 2 with 3 stars, profit of 60 × 1.06 to three decimals, and a fameDelta of -12. For the first component, the steak, it pins finalTechnicalScore at 1 and the taste, temperature and thermal scores at 0. Those component values are the clearest sign of which recipe's targets were actually applied.